When a Python method's script text is edited, the old compiled script can keep running. This happens whenever the edit leaves the method's modification timestamp unchanged, for example when it is saved on the same day or the date field is not bumped. The cached script for a Section/Name should be rebuilt whenever its content changes, not only when its timestamp changes. That way edits take effect immediately and callers never run stale code.

The compiled-code cache in the Python script runner is keyed on Section + "/" + Name. It stores only the timestamp and the CompiledCode. On each load it recompiles only when Name is null, when the key is missing, or when the cached timestamp differs from context.Timestamp. The timestamp is probably a modify date, so it can easily stay the same across real edits. Two edits within the same date resolution would do it, or so would a row rewritten with the same date. When that happens the cache silently hands back the old compiled script. Dropping the timestamp is not the fix, because it is still a cheap first check. Instead I'll keep the content text in the cache entry alongside it and also recompile when the stored content differs from context.Content. A string comparison is cheap next to compiling, and it catches exactly the case that matters.

The cache value becomes a three-item tuple of timestamp, content and compiled code. The compiled code moves to Item3, so the read of _code has to follow. Null content still compiles as an empty string. The stored content stays null in that case, and comparing null to null counts as equal, so there is no spurious recompile. Unnamed contexts still skip the cache entirely. I'll update the class summary to say content changes also trigger recompilation. A test should rewrite a method body while keeping the same date and assert that the new result comes back.